Every place that checks a heat's event class against the athletic event map has to wrap the lookup in an explicit cast to GenericCodeValue before it can read .Code. Some places also cast .Code to int. This makes the event-class checks long and hard to scan: relay team numbering, choosing which results file to send, fetching relay entries, and the same checks in the other CM01700 screens. I want these checks to read the event code directly from the map lookup. Which event classes match, and what each branch does, must stay exactly as it is today.

Here is what this file does now. It compares m_Data.SYUMOKUKUBUN against codes taken from AthleticEventMap.GetValue by name. For a relay, a line is written as the affiliation number SYOZOKUNO left-padded to six digits, followed by the team index from GetTeamIndex. The results-file dispatch sends TrackInWindy, TrackInWindless, TrackWithLap, TrackLapSeparate and Relay to PressTrack, and JumpOfHeight to PressJumpOfHeight. JumpOfLength and Throwing go to PressThrowJumpOfLength. Any other class sends nothing. The entry fetch takes the relay branch for team-level rows. In every one of these places the lookup is written as ((GenericCodeValue)AthleticEventMap.GetValue("...")).Code.

The cast is there because the map lookup is not typed as GenericCodeValue where it is used, so each call site has to narrow it by hand. That is noise repeated dozens of times across the module. The same check also appears in the add-competitor handler, the print and ranking code, the search filter and the lane assignment screen. In some of those places it is wrapped in a further (int) cast. The casts do not change which codes are picked, they only make the comparisons harder to read. I want the lookup to hand back something that exposes Code directly. Then every site reads AthleticEventMap.GetValue("Relay").Code and compares it straight against SYUMOKUKUBUN.

I could cache the codes in local fields, or add small helpers such as an "is relay" check. But that adds a second naming layer over the map, and every other screen would still need its own copy. GenericCodeMap.GroupOf("EventState").GetValue(...).Code already reads without a cast to the value type, so the typed-lookup style has precedent in the codebase. Making AthleticEventMap work the same way keeps the call sites close to their current form. The fix then happens once at the source, probably in how GetValue is declared. I still need to check how AthleticEventMap is defined.

Some edge cases matter. Once the (int) wrappers go, SYUMOKUKUBUN has to compare cleanly against the type of .Code. If Code is not int-compatible, the comparisons in the add-competitor handler would stop compiling or, worse, compare differently. I need to confirm the type of Code before relying on it. The mixed-event check compares SUBSYUMOKUKUBUN against the JumpOfHeight code, and it already did that without an int cast, so it should behave the same. If a name is missing from the map, the lookup today fails when .Code is read. After the change it should fail the same way, not quietly match nothing.

The same simplification has to reach every call site in the module, not only this file. That includes the relay and long-relay checks in the search and lane-assignment screens, the Mixed checks, and the road-race check. The EventState comparisons are a separate map, so I leave them alone. Anything outside CM01700 that casts the lookup result will also need updating. Leftover casts would still compile but defeat the purpose.

A test should pin down behaviour, not syntax. For each event class name, the results dispatch should call the same Press method as before, and a class outside the listed ones should send nothing. For a relay, the team line should still be the affiliation padded to six digits, followed by the team index, giving "0000422" for affiliation 42's second team. The add-competitor guard should still warn for Relay, LongRelayRace and RoadRace. The high-jump notice should still show for JumpOfHeight, and for Mixed when the sub-class is JumpOfHeight.